The embedded plain-text document view needs to import the root Daldevel.RemoteDesktopManager namespace. That import must not break saving: the view should still write its text to a temporary file named after the document and update the entry's document from it, and the file should still compile.

Save currently takes the document's file name with Path.GetFileName and creates a folder under Path.GetTempPath() named "rdm-" plus a GUID. It writes the text buffer to that file name, or to Connection.Name + ".txt" when there is no name. All of this relies on Path resolving to System.IO.Path through the System.IO using. Once I add using Daldevel.RemoteDesktopManager, which this view probably needs elsewhere, that namespace probably brings in its own Path. The unqualified name would then become ambiguous or bind to the wrong type.

I could add a file-level alias, the way other files alias UIManager. I prefer writing System.IO.Path explicitly at each call in Save. It keeps the fix local and leaves no alias to trip over later. It also matches the same edit in the HTML document view, whose Save is nearly identical. Behaviour should not change. A test should confirm that Save still writes to a fresh rdm- temp folder, keeps the document's file name, and falls back to the connection name with .txt when the filename is empty.